The fund dropdown always shows the 2025 fund list, whatever fiscal year is picked in the FY dropdown, so users of other years see the wrong funds. Separately, the empty-grid check never fires because the list grid always keeps its header row. And the PO lookup may read header cells as if they were data. All three need fixing.

When the fund combo is filled, GetFundList is called with DimensionType.Projects and a hard-coded 2025. I want it to use the year the user picks, so I'll pass int.Parse(cboFY.Text). That assumes cboFY already holds a numeric year at this point. That probably holds if cboFY is filled earlier, but I need to check the load order. A blank or non-numeric value would throw. I also need to check whether changing the FY should trigger a refresh of the fund list.

The other two problems have one cause. flxList is a FlexGrid that keeps fixed header rows, so Rows.Count never reaches 0. Because of that, CheckForEmptyRecordset never clears txtEmployeeSearch or flxDetail. I'll compare Rows.Count with Rows.Fixed instead, which works however many fixed rows are set. For the same reason, the loop that finds a PO goes through the header row too. Calling int.Parse on the "appo_encnum" value there parses a caption, and that can throw or match by mistake. Guarding on item.Index >= Rows.Fixed skips those rows. Tests should cover: a non-2025 year gives that year's funds; an empty result clears the detail grid and search box; and a PO search runs cleanly and selects only data rows.